Resetting the game leaves things in a bad state. PlayerPrefs.DeleteAll wipes the platform max level along with everything else, so the level limit is lost. Mission counters that were visible before the reset also stay on screen even when the new current mission has zero of that item. After a reset, the max level should survive and the counters should match the active mission.

The reset handler calls PlayerPrefs.DeleteAll and deletes the mission files, and LoadProgress then copies the defaults back. DeleteAll also removes the "PlatformMaxLevel" key. I have platformMaxLevel in a field, so I write it back straight after the wipe. Deleting keys one at a time would keep the max level, but I would have to list every key to remove, and that list would drift as keys are added.

The mission display loops until it finds the first incomplete mission. It fills in sonaC, sonaP, sonaS and sonaT and only ever switches a counter on when its text is not "0". Nothing turns a counter off, so an icon from an earlier mission stays lit after a reset or a mission change. Setting each counter's active state to whether its text is not "0" fixes this both ways. If every mission is complete, the loop breaks nowhere and the counters keep their old state. I leave that case alone.

The test should load the scene with a mission that has power dashes, check that MalhotraPowerDashes is active, then reset. After the reset it should check that MalhotraPowerDashes and MalhotraMedipacks are inactive and that PlatformMaxLevel is 5.